When a button's data changes, the view is supposed to refresh every element bound to that button by resetting its DataContext. Some elements bound to the button do not refresh and keep showing stale values. All elements under the view that use the button as their DataContext should update.

Right now the refresh method walks the view with a private Items helper. That helper recurses through LogicalTreeHelper.GetChildren and keeps only FrameworkElement children. It then picks the elements whose local DataContext is the button, sets it to null, and sets it back. The logical tree does not include elements generated by templates, such as the containers and contents an ItemsControl produces. Those are exactly where per-button DataContexts are likely to live, so they are never reached and never refresh.

I'll switch the search to the visual tree with the existing UtilityFunctions.FindVisualChildren<FrameworkElement> in Ixtelin.Synapse3.Common. Then Items and the System.Collections.Generic using can go, and I won't keep a second tree walker. A few things still need a look. Visual children exist only once the view has been loaded and templated, so a view that has not yet been laid out may refresh nothing. I also need to confirm whether FindVisualChildren includes the root view itself. The ToList before the loop still matters, because resetting DataContext can regenerate children while we are walking the tree. A test should build a templated list whose items are bound to a button, call the refresh, and check that those generated elements pick up the new values.